The Evdaren AI recognition service no longer builds against the current shared types and the vendor SDK. The enum members it refers to for service status, matching type, weight status, price unit, mark type and error codes have been renamed or replaced. Relative references to `Common.Global` also no longer resolve the way they used to. The adapter should compile again, and each value should still mean the same thing: service state, scale readings, mark origin and failure results must reach the AI engine and callers correctly, so recognition at the till keeps working.

The adapter starts the AI process through `_aiHttp.Run`. In the ready callback it sets `_status` to `ServiceStatus.Running`. When matching, it sends `MatchingType.Weigh`, the scale stability and the weight in grams. Marks are sent with `PriceUnitType.JIN`. `AiMarkType.FromMatched` becomes `MarkType.Recognition`, and every other mark type becomes `MarkType.Manual`. Failures return `ErrorCode.UnknownError`. `ConverToWeightStatusType` maps `Common.Global.WeightStatus` members (Moving, InvalidValue, Overload, ZeroLoad) to `WeightStatusType` values, and anything else falls to `None`. None of these members exist any more in the enums the project now builds against, so the file fails to compile.

The other cause is namespace resolution. The adapter lives under `MiveDor.Cashier.Service.Hub.Ai.Evdaren`, and a bare `Common.Global` is resolved relative to the enclosing namespaces. That probably no longer lands on `MiveDor.Cashier.Common.Global`. I will spell out `MiveDor.Cashier.Common.Global.WeightStatus` in full. The AI download code elsewhere needs the same treatment for `GlobalData.Instance.IsInternetConnected`. Adding a using alias is an option, but the fully qualified form leaves no room for ambiguity, so I'll use that.

Most of the fixes are renames that keep the meaning:
- `ServiceStatus.Started` replaces `Running`.
- `PriceUnitType.Weight` replaces `JIN`; the engine still works in grams, since the weight is multiplied by 1000.
- `MarkType.MatchOut` stands for a mark chosen from match results, and `MarkType.StudyMode` for a manual or learning mark.
- `ErrorCode.SystemError` replaces `UnknownError`, in both the result-building branch and the code mapper. This matches the new `InvokeResult`, which uses `SystemError` as its default failure code and when `Success` is set to false, so callers see one consistent failure code.

For matching I will send `MatchingType.Auto`. The weight and stability are still passed along, so the engine can use them. Whether `Auto` really covers the old weigh-driven behaviour depends on the SDK, and I should confirm that against its documentation.

The weight mapping needs the most care, because the source enum now has different members:
- `Weighting` (still settling) maps to `Unstable`.
- `Error` also maps to `Unstable`.
- `OverLoad` maps to `Overload`.
- `NoWeight` maps to `Underload`.
- The default becomes `WeightStatusType.Error`.

If `WeightStatus` has a stable member, it currently hits the default and would be reported as `Error`, which would be wrong for the normal weighing case. I need to check the member list of `WeightStatus` before I finish, and add an explicit case if a stable member exists.

Tests should cover every `WeightStatus` member through `ConverToWeightStatusType`. They should check that `FromMatched` yields `MatchOut` and other mark types yield `StudyMode`. A failing reply should produce `SystemError` together with the message from `GetErrorMesage`. The status should read `Started` once the `Run` callback fires.